After the sphere hits the trigger and the animation's second passes, Rottrigger is supposed to end up flat at 90, 0 and 0 degrees. Today its rotation comes out wrong and depends on the orientation it had before. It should always land at exactly that angle, whatever its starting orientation.

Right now the reset copies transform.rotation, which is a quaternion. It then writes 90, 0 and 0 into its x, y and z components, pushing the copy back after each one. Those components are not degrees. The result is a non-normalized quaternion whose w is left over from the previous orientation, so the final rotation depends on wherever the trigger was before. Working through transform.eulerAngles instead gives real angles. Because it is a struct copy, I set all three fields and assign once. Repeated per-component writes make no sense here, since Unity may re-derive different Euler values in between. Setting the w field by hand would also avoid degrees but is more fragile.

The test should start the trigger at an arbitrary rotation such as Euler(10, 20, 30), then run past the animation second. It should assert the quaternion for 90 degrees about x, roughly 0.70711 for x and for w, zero for y and z, and check the position as before.